The designer throws a NullReferenceException in two cases. The first is activating a view with null when there is no default view. The second is building the toolbar items when the internal toolbar list was never created. Both cases should be handled without crashing, so the designer keeps working when these optional pieces are absent.

In the property setter that activates a view, a null value falls back to DefaultView. The code then reads value.ParentDesigner to compare against IBMVSDesignerManager.CurrentActiveDesigner. If DefaultView is also null, that dereference throws. The sensible behaviour is to do nothing: there is nothing to activate. So I return early after the fallback. I prefer this to inventing a placeholder view or throwing a clearer exception, because a setter driven by UI events should not bring the host down. I still need to check whether anything after the switch relies on a non-null active view being set.

In the toolbar setup, GetDesignerToolBarItems can return a list while m_listOfToolBarItems is still null. The foreach then fails on Add. I create the ArrayList lazily right there, only when GetDesignerToolBarItems returns a non-null list. This keeps the field null when that list is null, which is probably what other readers of the field expect. Tests should cover assigning null with no DefaultView, and toolbar initialisation with a non-null item list while the field is uninitialised.